During a game, the list of players opened from its in-game icon does not keep up with the room. It shows the players and win points from whenever it last loaded, so a player who has just scored can sit in the wrong place or be missing. The list should show the room's current players ranked by their current score, and close cleanly.

Right now `PlayerList` builds its `entries` only at the end of the `Load` coroutine, from a snapshot of `PhotonNetwork.playerList` and the points known at that moment. The constructor never refreshes, so until someone calls `Refresh` the list is empty. After that it stays frozen: `totalPages` counts the stale entries, and a score change made through the players' Photon properties mid-game never reaches the page. I could re-run `Refresh` on every score change, but that means a web call for each point scored. Instead I want `Load` to cache only the server records, and to build the sorted entries each time a page is read, from the live player list and properties.

That brings some edge cases. Players who join after the last load, and guests, have no record, so they fall back to what their Photon properties carry. `totalPages` should count live players. `currentPageNumber` must be clamped when players leave, so a page read never starts past the end. The constructor should start a refresh itself. The test pins this down: the other player gets a score change in a running game, the list is opened from its icon, and it shows that player ranked first on a single page. Closing the list then removes it.